Every CwTekst instance writes its hashtable to the translations file when it is finalized, even if nothing in it changed. A short-lived instance that only read the file can therefore be collected later and overwrite newer saved translations with stale data. The file should only be written by an instance that has actually changed something since it last loaded or saved.

Right now the finalizer ~CwTekst calls Serialize() unconditionally. Any instance created only to look up a translation, such as new CwTekst().Oversæt(...), holds whatever table it read at construction. When the GC finalizes it, possibly long after another instance has added entries and saved, it writes that old table back over the file. Serialization is the only write path, so the fix is to track whether the table is dirty. I keep a bool that starts false and is set in Add and SetHashtable. It is cleared after formatter.Serialize succeeds, so a failure leaves it set. The finalizer serializes only when the flag is set. Removing the finalizer save entirely would lose unsaved Add calls, so a flag is the lighter choice.

Code that mutates the Hashtable returned by GetHashtable directly would not mark it dirty. Those callers probably need a look. The test should create and drop a read-only instance, then add and serialize "73" from another instance. After forcing GC.Collect and WaitForPendingFinalizers, a fresh instance should still translate "73".